The device contract that every device model implements is named and shaped like a base class, even though it is really an interface. Code that holds a device through that contract cannot read or set its maker, so callers have to cast to the concrete class. The contract also carries a send-interval member that only some devices can meaningfully supply. The contract should be a plain interface that includes the maker and drops the send-interval member. The AI device should match it and expose its switch state as properties. Adding new device models such as a DI device then becomes straightforward.

AlvaroAiDevice implements DeviceBase today. Its Clone, GetModelNumber, CreateTextInfo, GetIdString, CreateBaseInfoMapping, CreateMessageValueMapping, GetClassName and GetSendIntervalInSec all declare Implements against it. Maker is a public property, but it is not part of the contract, so anything that holds a DeviceBase has no way to read the maker. The DIP switch state is an AlvaroAiDipSwitch driven through paired SetShowBanner/GetShowBanner style methods. Text output goes into a DeviceTextInfo, values go into a MessageValueMapping, the model info comes from AlvaroDeviceInfoTable, and the send-type and interval texts come from AlvaroAiTextInfoBuilder.

I want one interface, IDevice, with Maker as a property and the same functions as before, minus GetSendIntervalInSec. The Telvato device and the new Alvaro DI device implement it the same way. Maker belongs there because Clone on each device already copies it, and callers that hold the interface need it. I keep GetSendIntervalInSec as a public function on the AI device, because the interval arithmetic (the enum value times 60) is still useful. It just stops being a contract member. Callers that reach it through the old base type probably need a look, since they will have to hold the concrete type now.

Alongside the contract, the supporting types move to their new names. The switch state becomes StatusFlags, the text container becomes MessageFields, the value list becomes ParamList built from CnvParamEntry items, the info table becomes DeviceCatalog, and the text builder becomes DeviceStatusFormatter. The new DipSwitchPanel already builds on DeviceStatusFormatter. For StatusFlags I use properties (ShowBanner, EnableLogging, AutoStart, Verbose) in place of setter/getter pairs. That makes GetDipSwitchValue, GetSendIntervalSwState, SetDipSwitchValue and ChangeSendInterval read as plain assignments and tests. The Telvato device's ConnectionFlags keeps its SetIsConnected-style methods for now, so I only touch its type names. In CreateMessageValueMapping I rename the loop variable from val to item. It reads more clearly next to the vals list.

The behaviour must not move. ShowBanner is on only for SendType.Ack, so any other send type reads back as Test. EnableLogging is on only for LampType.Non, so any other lamp type reads back as Blink. For the interval, Min15 sets both switches off, Hour1 sets AutoStart only, Hour6 sets Verbose only, and Hour12 sets both on. Any other interval falls back to the Min15 state. ChangeSendInterval's four branches cover every combination, so the interval is always replaced. The message mapping still places Status, Type, AdValue and Temp at consecutive addresses after basicMaxAddress, and a start of -1 leaves every address at -1. GetIdString still joins the maker and model member names with an underscore.

Other things have to follow. Every place that names DeviceBase, AlvaroAiDipSwitch, DeviceTextInfo, MessageValueMapping, MessageValueItem, AlvaroDeviceInfoTable or AlvaroAiTextInfoBuilder needs updating. That includes factories, UI panels and any list or dictionary typed on the old base. Anything that called the Get/Set switch methods on the AI device's switch object has to switch to the properties.

Tests should pin down a few things. A round trip through SetDipSwitchValue then GetDipSwitchValue should hold for all four switch combinations, along with the fallback for unknown send types, lamp types and intervals. CreateMessageValueMapping(107) should give addresses 108 to 111, and -1 should stay -1. Clone should preserve Maker and the other fields when read through IDevice. GetIdString should give "Alvaro_OWU201S" for the defaults, and GetSendIntervalInSec should return the enum value times 60.